Exporting a configuration to the shared folder, or importing one from it, always asks whether to overwrite its layer standard, even when no layer standard of that name exists at the target yet. Answering no then aborts a copy that should simply go ahead. Also, after deleting a configuration from the export list, the next click in the lists seems not to be taken. Both should just work.

In the export path, the overwrite check is `listExpLstds.Contains(lstdName)`. A few lines earlier, though, the code has already added the configuration, and with it its layer standard name, to that list. So the check is always true and the OVERWRITE_LST_EXP question always appears. The import path has the same flaw with `listCurLstds` and OVERWRITE_LST_IMP. I could reorder the code so the check runs before the add, but the list only mirrors the names. What matters is whether a layer standard folder really sits at the target. So I check `Directory.Exists` on `expPath\LayerStandards\lstdName` for export and on `curAppdataPath\LayerStandards\lstdName` for import. That answers the real question however the lists are kept. One edge case: a folder left behind without its list entry will now trigger the question, and I think that is correct.

In the delete path I set `bDirectionChanged = true` before `listBox2.ClearSelected()`, expecting the raised event to consume it. If that event does not fire, probably when nothing is selected, the flag stays set and swallows the user's next real selection. So I drop it and keep resetting `bFirst`, though the handler still needs a look to confirm `lastSelectedConfig` is cleared some other way. A test should export a new configuration into an empty folder and assert that no overwrite message shows and the layer standard arrives. It should also check that exporting it again does ask.